The "Activate Device" dialog has no content. There is no field for the license key and no Activate or Cancel button, so a user cannot enter a key to activate IxviRia on a device. Tests cannot drive the dialog either. It needs a usable, fixed-size layout.

Right now the class declares `LicenseKeyTextBox` and has `OnActivateButton` and an abort handler. Nothing creates the text box, the buttons or any layout, and nothing attaches those handlers. The dialog opens empty, and `LicenseKeyTextBox` stays null, so the activate handler would probably fail if it ever ran. I'll add an internal constructor that builds everything, set up the way the other views set up their dialogs. It uses `ViewDefaults.DialogPadding`, `SectionSpacing` and `Spacing`, turns off resizing, and sets a clear title. The layout is a prompt label, then a 300-wide text box, then a button row. That row starts with a null cell and gives each button an expanding cell with a positional `true`, matching the button rows in the template dialog. The buttons go into `DefaultButton` and `AbortButton` rather than plain fields, so Enter and Escape map to them. Each `Click` is wired to its existing handler.

The test host finds buttons by caption and numbers the inputs, so a test should check several things. It should check the title. It should check that exactly one input exists and that it is the key box. It should check that "Activate" and "Cancel" can both be clicked, and that "Cancel" closes the dialog without activating anything.